Several test classes each carry their own copy of the same helper that pumps window events before and after an editor is created or disposed. One class that starts editors per target never pumps at all. Under Mono, a disposed editor can stay the active window and become the owner of the next dialog. Every test class should settle the window system the same way before it starts a new editor.

In this test class, a private static Settle calls Application.DoEvents five times, sleeping 20 ms after each call. It runs after ResetStatics when an editor starts, after Dispose when one stops, and after the close-with-No test. Another test class has an identical copy. A third class, which loads a target and then builds a MainForm, only calls ResetStatics and never lets the events through. There, the previous editor's windows may not be destroyed yet, so a ShowDialog can pick the dead form as its owner.

I'm moving the helper, along with its explanation, into ProgramStart next to ResetStatics, since both are per-editor process setup. Each call site will use ProgramStart.Settle, and the target-loading class will call it as well. The loop count and sleep stay the same, so timing doesn't change for the classes that already settled. Tests should check that dialogs opened by the second and later editors in a run get a live owner rather than a disposed form.